The symbology property setters check enum arguments against bare numbers: most accept 0 to 2, and the start/stop transmit setter accepts 0 to 4. Those numbers are not tied to the enums they guard. If an enum gains or loses a member, or its values do not run from 0 to 2, the setter accepts or rejects the wrong values without any warning. Each setter's range should come from the first and last members of its own enum, so the accepted range always matches that enum. The current rejection path (invalid-value code -20) should stay as it is.

Each setter in this file follows the same pattern. It calls CheckSymbologyScannerName, casts the incoming enum to an int named temp, and reports eSymbologyStatus.INVALID_VALUE through CheckSymbologySetOrGet when temp is above 2 or below 0. The EStartStopTransmit setter is the one exception: its upper bound is 4, and a comment explains that this matches its five members and must be raised by hand if a member is added. The comments state the reason for the check correctly. A cast such as (ECaseCode)7 compiles, so an enum argument can hold a number that no member names.

The problem is that the literals are copied into every setter and carry no link to the enum. ECaseCode, EVerifyCheckDigit, EReadingTolerance, ELengthMode, ESymbologyId, ECodabarType, ETransmitAbcStartStop, ETransmitConcatStartStop, EConcatenation and EConcatenationMode all share the same "2". Nothing at compile time confirms that 2 is the last member of each one. The EStartStopTransmit comment shows the maintenance burden plainly: a person has to remember to change a number.

I will compare value directly against the enum's lowest and highest members, for example ECaseCode.Disable and ECaseCode.WithCheckDigit, or EStartStopTransmit.Disable and EStartStopTransmit.DC1_DC2_DC3_DC4. C# compares enums by their underlying values, so the test keeps its shape and the temp variable can go. I considered Enum.IsDefined. It would also reject gaps inside an enum, but that is a different rule from the current one. It also relies on reflection, which is probably costly on this platform. Keeping a plain range check makes the change limited to where the bounds come from.

I need to choose the endpoint members carefully and confirm each one against its enum declaration. Some names do not show their order. In EReadingTolerance, the lower bound is probably High and the upper bound Low. For ELengthMode, the endpoints are probably Length1Minimum and Length1_minimum_Length2_maximum. ETransmitAbcStartStop and ETransmitConcatStartStop run from Discard to DC1_DC2_DC3_DC4. I have to check whether DC1_DC2_DC3_DC4 in those two enums really has the value the old literal 2 allowed. If it does not, the accepted range changes, and I need to decide that on purpose rather than let it slip in. Everything after the check is unchanged: Convert.ToInt32(value) and the config write stay as they are, and there is still no return after CheckSymbologySetOrGet. The existing comments still describe numeric ranges. The EStartStopTransmit comment in particular needs a look, because the bound will no longer need to be raised by hand.

The same pattern appears in the sibling symbology files: the UPC/EAN ids, the ISBT settings and the other ESymbologyId setters. Each of those setters should switch to the same form against its own enum, for example EISBTConcatTrans, ECheckDigitVerify, EReaderTolerance, EUPCASymbologyId and EEan8SymbologyId. That way no bare range literals remain. There are more files using this pattern, and they should be updated the same way.

A test should cover each setter at its edges. The first and last members should be accepted. The integer one below the first and one above the last, cast to the enum, should be reported with the invalid-value code. EReadingTolerance, with its reversed-looking names, needs its own case. EStartStopTransmit should accept its top member, DC1_DC2_DC3_DC4, and reject the next integer up. The two transmit start/stop enums should have a test that fixes whichever range is confirmed as correct.